The free-install form and the setup helpers it calls use inconsistent, hard-to-read names. The logging parameter on the setup calls is capitalised like a type rather than a parameter, so named arguments read oddly. A local caption helper takes an argument with a cryptic abbreviation, and one handler copies a field into a throwaway local for no clear reason. I want these names to follow the usual camelCase parameter convention and read plainly, with no change in what the installer does. That keeps the code easier to maintain and quiets style warnings.

In FreeInstallForm the local function Caption builds a top-docked bold label from a string parameter named cb. The name says nothing about its role, and the value simply becomes the label's Text, so I rename it to text. The two lambdas that call FreeSetup.SetPasswordAsync and FreeSetup.SetAttendedOnlyAsync pass the logger as the named argument Log: null. That capital-L parameter on the setup methods is the real inconsistency. I am renaming it to log on the FreeSetup side, and because these call sites use the argument by name, they stop compiling unless they switch to log: at the same moment. Anywhere else that passes Log by name probably needs the same fix, and I still need to search the project for those. Positional callers are unaffected.

In the install handler, _go is copied into a local go that is used only once, to disable the button alongside _pw and _again. The alias adds nothing, since the field is read in that spot either way, so I assign straight to _go.Enabled. I'm not touching the _busy flag, the status handling, or the later re-enable logic. I should check that nothing further down still refers to the removed local. Any later use would now fail to compile, so the build catches it.

No behaviour changes here, so there is nothing new for a test to pin down. The main check is that the project builds, and that an install run still disables the password field, the confirmation field and the go button while busy. Both setup calls should still go through with a null logger and the same 45-second timeouts.